When forms are printed under Mono, the text of the fields does not come out where it belongs. Text is placed in the wrong spot and at the wrong scale relative to the field rectangles and background shapes, or it is clipped away entirely. The current workaround only stops text from vanishing by drawing it unclipped, so it can still land outside its field. Printed text, including the evenly spaced per-character fields, should sit inside its layout rectangle at the right size and stay clipped to it, the same as on Windows. Windows printing must not change.

Right now every DrawString call for a field goes through NoClipWithoutVisibleBounds first. When RefGraphics.VisibleClipBounds is empty, which is how a Mono (libgdiplus) printer Graphics shows itself, that helper adds StringFormatFlags.NoClip to the format. The spaced per-character path does the same once, before its loop, and then calls _RefGraphics.DrawString for each character cell. This keeps the text from disappearing, but it treats only the symptom. libgdiplus places text in points whatever the page unit, while shapes and the clip follow the page unit, which here is Display (hundredths of an inch). So the glyphs land outside their rectangle, and the clip is what removes them. With NoClip they show up, but in the wrong place.

Rather than turn clipping off, I want to make text and shapes use the same units on that Graphics. I'll route every field DrawString through a single helper. If the visible bounds are not empty, or the page unit is not Display, it draws the text plainly, so Windows is untouched. Otherwise it switches PageUnit to Point and appends a scale of 72/100 to a clone of the current transform, so the layout rectangle, given in display units, maps to the right point positions. That scale would also shrink the text, so I draw with a temporary font of size SizeInPoints divided by 0.72 in GraphicsUnit.Point, which cancels it out. I dispose that font afterwards and restore the Display unit and the original transform. The caller's StringFormat is no longer changed, so the NoClip flag goes away, including the call before the per-character loop.

Some edge cases need care. The transform has to be captured and put back, because callers may have translated or rotated it. The restore is not in a Finally block, so an exception thrown while drawing would leave the Graphics in points. That probably deserves a look. The per-character path now switches units once per character. That costs a little but stays correct, since every cell rectangle is in display units. I'm only handling Display because that is the unit this renderer uses on the printer. Any other unit falls back to a plain draw.

The image export has the same libgdiplus behaviour and is being handled separately, by giving the Graphics a pixel page unit with a world scale, so it doesn't need this helper. A test should pin down that a field's text actually lands inside its area. For the exported image, that means checking for dark pixels in the field's region and for white beyond the template's drawn box. The printer path itself is hard to reach in a unit test, so it probably needs a check with a Graphics whose visible bounds are empty, or a manual print under Mono.